The background refresh interval setting in the options dialog cannot go above one hour. If a user has configured a longer interval, opening the dialog silently shows it capped at 3600 seconds, and saving writes the capped value back. Users who want to poll the NAS rarely should be able to enter and keep any larger interval. The 10-second minimum should stay.

Today the RefreshSeconds NumericUpDown has Minimum 10 and Maximum 3600. The fill step clamps settings.RefreshSeconds into that range, and the apply step writes refresh.Value back as an int. Any stored value above 3600 is therefore shown as 3600 and then overwritten with it when the user saves, even if they touched nothing else. The upper bound appears to be only a UI choice. The comment says only that Settings.Load rejects anything under 10 s, so the lower bound has a real reason and the upper one probably doesn't. I still need to confirm Settings.Load has no upper clamp of its own.

The fix is to raise the control's Maximum to int.MaxValue and drop the Math.Min from the fill, keeping Math.Max(10, …). I pick int.MaxValue rather than another arbitrary ceiling because the setting is an int and the (int) cast in the apply step must never overflow. A test should check three things: a stored value above 3600 survives a fill and apply round trip unchanged, a value below 10 still shows as 10, and int.MaxValue round-trips.